The syringe test presenters no longer build against the current shared enumerations. Several members they refer to have been renamed. Examples are the syringe identifiers, the syringe temperature modes, the temperature unit, the balance connection status, the volume unit, the COM order and the burette state. The presenters need to use the current names so the WinCE application compiles again. Syringe selection, temperature-mode handling, the probe-disconnected warning and the required beaker volume calculation must behave exactly as before. This is a build fix with no change in behaviour.

This presenter branches on the shared enums in a few places. InitializePresentation checks whether the selected syringe is the first one and sets the syringe name and parameters from that. The start path warns that the probe is disconnected when the test mode is not Empty, no probe is connected, and the temperature mode is not the ambient one. TempModeCheck moves forward to the Temperature profile when the mode is the ambient one. CalculateTheRequiredBeakerVolume asks the burette for the size of syringe one or syringe two, depending on the selection. All of these still use SyringeId.Syringe1/Syringe2 and SyringeTemperatureMode.UseAmbientTemp, which no longer exist under those names.

The fix is to switch to SyringeId.One/Two and SyringeTemperatureMode.Automatic, keeping every condition's shape and direction the same. I could instead add aliases or compatibility constants in the shared library. That would keep two vocabularies alive, and the sibling presenters are moving to the new names anyway: Manual, Celsius, Connected/Disconnected, mL, First/Second and Idle. Renaming at the call sites is the consistent choice. Once nothing in this file needs the Utilities namespace, I drop that using directive and let the compiler confirm nothing depended on it.

The main risk is meaning, not spelling. I need to check that Automatic really is the old ambient-temperature mode and not a different one, and that Manual replaces the old Sample mode. If they are mixed up, the probe warning or the Temperature navigation would trigger in the wrong mode. I also want to check how CurrentSettings is persisted. If enum values are stored by name rather than by number, existing saved configurations could fail to load or fall back to defaults. Another presenter shows SyringeSelected.ToString() to the user, so the visible text probably changes from "Syringe1" to "One". That needs a look, possibly by using the description instead.

Tests should pin down a few things. CalculateTheRequiredBeakerVolume should pick the size of syringe one when One is selected and syringe two otherwise. TempModeCheck should navigate to the Temperature profile only in Automatic mode. The probe-disconnected message should appear only when no probe is connected and the mode is not Automatic. A round-trip of the saved syringe test settings would catch any serialization break.